Collection creation in FeatureServiceWorker is keyed on an enum with the unclear name `im`, and its comment mentions `im.b`. No reader can tell which export modes get ETags and a CRS. The signature and the rule should be stated in readable, domain-meaningful terms.

Today CreateSingleCollection takes a parameter of type `im`. It returns a bare, empty FeatureCollection unless the value is `default(im)` or `im.b`. Only those two values go on to get ETags and a CRS. The names give no hint what the values mean, so anyone checking how a given export mode behaves has to trace callers. The obvious fix is to change the parameter type to FeatureExportMode and compare against `default(FeatureExportMode)` and FeatureExportMode.UPDATE. The comment should change to match. I keep the condition's shape exactly, the default value plus one named member, so behaviour should not move. The one thing to confirm is that UPDATE really is the member `im.b` stood for, and that FeatureExportMode's default member matches `im`'s.

Every caller passing an `im` value has to switch to FeatureExportMode as well. They are probably in other parts of this partial class. The using list in the sibling file also needs tidying: several unused namespaces come out, and the Polygon alias now points at FenraLor.Features.API instead of Shared. A test should pin down two things. The default mode and UPDATE produce a collection with ETags and a CRS. Any other mode produces an empty collection with neither.